Setting formulas that call abs(...) or sign(...) are misread: the bare name is taken as a constant before the call is seen, so the formula fails. Formula text that fits no factor form should fail with a normal parse error, not recurse, so that setting falls back to its default.

Expression_Factor tries its choices in this order: a parenthesised group, then Expression_Constant, then Expression_Function, then Variable, and finally Parse.Ref back to Expression_Condition. Since abs and sign are also name constants (the map argument), Expression_Constant matches the bare word first. The "(" is then left over and the call never parses. The last Ref choice is a loop: on text that matches nothing, the factor re-enters the condition parser at the same position. That probably recurses until the stack overflows rather than throwing a ParseException. ExpressionValue.GetValue relies on catching an exception to fall back to the default, and a stack overflow cannot be caught that way.

I will put Expression_Function ahead of Expression_Constant, so "abs(" is read as a call and a bare abs stays a constant. Variable still comes after Expression_Function, so "name(" is not split. I will drop the Ref choice so the factor fails cleanly. I will also wrap the whole choice in Token() so whitespace around any factor is accepted. I will update the doc comment to match.

Tests should pin down four cases: abs(-2) and sign(x) evaluate as calls; a bare abs still parses as the constant; parenthesised and spaced expressions still parse; and junk input raises a ParseException.